The DET line type values have different names in each SSD writer version: eNone, NotPresent, Disabled, DETNotUsed and others, all meaning "unused". This makes the InputType mapping hard to compare across versions. The writers should share one consistent set of names, and each InputType code should map exactly as it does today.

In this writer, PutDETLine for SSD.V11.ZoneLineInput sets InputType to 0 when the line type is eNone. Otherwise it maps four values to codes: eConfirmation to 1, eGridFire to 2, eMultiApplication to 3 and ePerimeter to 4. The sibling writers for V3_3_0, V3_1_0, V3_0_0, V2_11, V12, V13 and EBLOne map the same positions to the same codes, but each uses its own unrelated names. The names don't say what the 1–4 codes actually mean, which is a plain conventional line, an EX line, an end-of-line resistor line, or an alarm coming from the CU.

I'm aligning everything on one vocabulary: Unused, Conventional, EX, EOLResistor and AlarmFromCU. I'm not adding a translation table per version, because the ordinal-to-code mapping is already identical everywhere. The V11 writer keeps its explicit InputType = 0 for unused lines. Some other writers just skip that case, which leaves InputType untouched, and I'm leaving that behaviour alone. The enum declaration probably needs its members renamed too, and any other references to the old names still need a look. A test should confirm that each writer still emits codes 0–4 for the corresponding types.